The KB40 JSON writer in the Flux.API layer still works directly on engine geometry: it names the Flux types in full and reads engine-only properties for the part size and the arc sweep. It should instead run on the public API geometry types, so that it fits the rest of the wrapper layer and can be exercised through it. The JSON must not change. Device offsets at 90, 180 and 270 degrees must still come from the part's width and height, and arcs wider than 180 degrees must still be split at their midpoint.

Today the writer takes the part bound as a `Flux.Bound2`. It computes the rotated-device offsets from `XSpan.Length` and `YSpan.Length`: at 90 degrees the y offset is the part height, at 180 degrees both offsets are set, and at 270 degrees the x offset is the width. `GetPline`, `Emit` and `Format` take the engine's `Flux.Pline`, `Flux.Segment` and `Flux.Point2` types. A curved segment is split into two ARC entries when `seg.AngularSpan > 180.0`. Everything else in the wrapper namespace now uses its own `Pline`, `Point2`, `Bound2` and `Drawing2`, as the new `KB40Memo.HeadDrawing` does, so this writer is the odd one out.

I'll drop the `Flux.` qualifiers so that these names resolve to the API types inside `Flux.API`. I'll then use what those types expose: `Width` and `Height` on the bound, and `IsMajorArc` on the segment. I'd rather use these than reach through to the wrapped engine object to get `XSpan` or `AngularSpan` back. That would keep the engine dependency the whole point is to drop. `((Tech)tech.Q).Owner.Dwg.Bound` needs a look to make sure it really yields the API `Bound2` once the qualifier is gone. If it does not, the assignment won't compile and that path needs wrapping as well.

The edge case I care about is a segment of exactly 180 degrees. The old test was strictly greater than 180. If `IsMajorArc` counts a semicircle as major, the writer would start splitting semicircles and the JSON would change. I need to check its definition, and probably its tolerance, before relying on it. Clockwise arcs also matter, because the major/minor choice must not depend on direction. The exact `==` rotation comparison further down and the `EQ` comparison here stay as they are.

A test should build a part file with KB40 stacks at 0, 90 and 180 degrees on a 400 x 200 part, then assert the offsets: 0,0 at 0 degrees, 0,200 at 90 and 400,200 at 180. It should also use a head drawing whose clockwise major arc comes out as two ARC entries, the first at the arc midpoint, with the radius kept. The same test can check that stacks with matching head configurations share one device id.